Saving user settings fails badly when two writers collide. After an optimistic-concurrency conflict, the retry runs inside the same session while the failed update's database lock is still held, so it hangs or fails. Three related problems also need fixing. New branded settings get the old notification subject. A settings lookup that finds no change should hand back the caller's last settings instead of falling into the generic path.

Today, when the save throws NHibernate.StaleStateException, the catch evicts the entity and calls session.Refresh and SaveOrUpdate on the same session, then commits session.Transaction. That transaction already issued the failed UPDATE and still holds its row lock, so the retry contends with itself. Refresh also overwrites the in-memory changes we wanted to persist. I'll roll back the original transaction first. Then I'll open a fresh session from WatchConfig.Instance.SessionFactory and load the current row with Get<UserSettings>(this.Id). I'll copy only its Version onto this, evict the loaded copy so the session doesn't hold two instances with the same id, and Update(this) under a new ReadCommitted transaction. That keeps our values and wins over the concurrent writer. If the row was deleted in between, current is null and this throws, which needs a look. A test should simulate a version conflict and check that the caller's values are saved.

Separately, the branding default uses UserSettingsDefaultNotificationSubjectBrandingOld. It should use the non-Old resource. The lookup also needs an else-if for pCheckForChangedSettings that returns pLastUserSettings directly, placed before the final else. A test should confirm the last settings object is returned unchanged.